The consumables bar lists every consumable the player has in stock, including ones that do nothing when used. It should list only items that actually have an effect. Separately, buying or looting an item can push its count past the item's maximum, because only the current count is checked. Purchases and loot should never leave an item holding more than its limit.

ActualizarConsumibles fills itemsConsumibles with any item of type consumible whose cantidad is above zero, plus any item with objetoConEfecto that is equipado. The first branch never looks at objetoConEfecto, so effectless consumables end up on the bar. I'll require objetoConEfecto in that branch too and leave the equipped branch as it is. numTotal is computed above this loop, so I still need to check whether its count uses the same condition. If it doesn't, the array gets sized for more entries than are filled, and a test comparing names would see trailing nulls. The test I have in mind clears objetoConEfecto on item 0, gives item 1 one unit, and expects the bar to hold only "Mana Potion".

Both ComprarItem and the loot path test cantidad < maxCantidad. That only checks whether the item is below its cap right now, so adding several units at once can overshoot. Changing the check to cantidad + valor <= maxCantidad caps the total and still allows a purchase that lands exactly on the limit. Items keeping the default maxCantidad of -1 still can't be bought or looted, and the ComprarItem comment should say that in the corrected wording. A test should confirm that a purchase reaching the maximum exactly goes through and one that exceeds it does not.